MainForm is a partial class split across many files, and each part re-declares the same user32 P/Invoke methods: WindowFromPoint, GetClassName, EnumWindows, GetWindowThreadProcessId, IsWindowVisible, GetWindowRect, SendMessageW, GetUpdateRect, and in some parts also GetWindowText and SendMessage. The copies cannot coexist in one class, and their parameter names and attributes have drifted apart. We want one set of declarations that every part uses.

Each file that contributes to the partial MainForm starts with its own block of DllImport externs for the same user32 entry points. Because all parts merge into one type, members with the same name and signature are duplicates, which C# rejects. The copies have also drifted apart. Parameter names differ (handle/message in this part, hWnd/msg in others). Some parts add GetWindowText and a plain SendMessage, and one spells out a CharSet and ExactSpelling = false on every attribute. Only one copy can remain, so I am removing the block from this part and from the sibling parts.

I am not keeping one part's copy as the winner. I want the declarations in a single place that every part can call. The most likely spot is a dedicated partial file or a small native-methods holder, and the call sites inside MainForm still need a look to see whether they need qualification. The surviving declarations must keep CharSet.Unicode on GetClassName and GetWindowText, because callers size their StringBuilder in characters. They must also keep the out WindowRect and out UpdateRect shapes. MakeLParam stays here unchanged. A build of the whole class is the real test, plus a check that window lookup and class-name reads still return the same results.